The viewer no longer builds against the shared enums. Enum_NetworkResponse, Enum_ChatMsgType and several others have been renamed or consolidated, but the user-account response handlers still use the old member names. Those handlers cover the profile update, universe admin grant and planet admin grant responses. The code needs to compile again and keep the same behaviour: a successful response still raises the right popups and stores the security tokens. Admin-grant notices should appear in chat as plain informational messages.

These handlers decode the packet with PacketEncoder.ReadResponse_Generic and check whether ResultCode equals Enum_NetworkResponse.Successful. The profile handler uses that check to pick the popup title. The two admin handlers use it to store response.GenericID into SecToken_UniAdmin or SecToken_PlanetAdmin and to announce the grant. The universe grant prints with Enum_ChatMsgType.Information and the planet grant with Enum_ChatMsgType.System. The enum definitions now use different names, so these references no longer resolve. The rest of the viewer is being moved to Enum_ChatMsgType.Info: one file replaces System and another replaces cmt_Info.

The fix is to point every comparison at Enum_NetworkResponse.Success and both chat calls at Enum_ChatMsgType.Info. I could look for an Enum_ChatMsgType member closer to the old System meaning for the planet grant. But the two grants are parallel events, and the other call sites are merging onto Info, so sending both through the same type keeps them consistent. I'm only renaming identifiers. The branch structure, the token assignments, the popup titles and the icons stay untouched.

The main risk is quiet behaviour drift if Success carries a different numeric value than Successful did, since the server and viewer compare these codes. I'll confirm both sides share the same enum definition. I also need to check whether the else branches further down reference other renamed members. A test should feed a generic response with the success code and check three things: the matching security token is set from GenericID, the "Complete!" title or grant message is produced, and the chat line uses the Info type. A non-success code should leave the tokens unchanged.